Tests that redirect HOME, XDG_* or TMPDIR currently share only a licence-specific, non-parallel test collection. A new SACD ISO test also needs to point XDG_DATA_HOME at a temp tree, because extracted tracks are cached there. Since these variables are process-wide, every such test must run alone and never overlap with the others.

Today the non-parallel collection is defined as LicenceStoreCollection. Its summary ties the environment-variable caveat to the trial and licence stores: .NET rereads HOME/XDG_*/TMPDIR on every GetFolderPath/GetTempPath call and returns "" for a missing folder. LicenceTests is the only member. The SACD image tests I am adding set XDG_DATA_HOME in their constructor and restore it in Dispose, so the cache lands under a temp dir. If they ran in parallel with LicenceTests, one class could swap the variable out from under the other. The two classes have to share one serialised collection.

I don't want SacdIsoTests to join a collection called LicenceStoreCollection, so I'm renaming it to UserDirsCollection and keeping DisableParallelization. The generic "why they run alone" text moves to the collection. The licence-specific note about which folders the stores use moves onto LicenceTests. Any other class that still points at the old name probably needs updating too. The SACD tests should pin down the album/disc artist fields, which now read offsets 20 and 36.